Several places in the DOL code refer to TypeClass and BlockClass through the short prefix TypeSystem. That prefix only resolves through the surrounding namespace context, so it is fragile and can resolve to the wrong type or fail if another TypeSystem becomes visible. Every such reference should unambiguously name the DOL external type system.

Today the wire client data declares its fallback field m_OpType, and the explicit implementation of PlusGenerator.IPlusGeneratorWireData.OpType, with the short type TypeSystem.TypeClass. The initializer on the same line already spells out Types.DOLExternal.TypeSystem.TypeClass.None, so the declaration and its value are written two different ways. The short form relies on lookup through the enclosing Siemens.Welrator.Lang namespaces and any usings. If another TypeSystem is reachable there, the name becomes ambiguous or binds to the wrong type.

I will qualify the type as Types.DOLExternal.TypeSystem everywhere instead of adding a using alias. An alias would be another per-file rule that can drift. Full qualification matches the initializer. The same change has to go into the syntax check's IdentType, the make code's IsBlockNumberCausingError, DeclarationDataInfo and the PlusExpand call helpers. Behaviour should not change. The main check is that the solution builds and that the interface member still binds to the interface's declared type.